CanExitStateTo in this avatar state builds its exit decision by comparing booleans against a local constant c_True. That noise makes an already tangled chain of &= and |= harder to read and review. I want it expressed directly, with exactly the same exit behaviour.

Right now CanExitStateTo declares a const c_True, seeds lCanExit with it, and then compares HasTheBall(), OpponentTeam.HasTheBall() and IsGoalKeeper() against c_True. For a bool, x == true is just x, so the comparisons add nothing but clutter. I'll drop the constant, start from the literal true, and use the calls as they are. The order of the compound assignments stays untouched, because it matters. The check against the Idle state identifier is ANDed first. Opponent possession or goalkeeper status can then override it. base.CanExitStateTo is ANDed after those, and ControlMissed ORs last. So the base veto still beats opponent-ball and goalkeeper, and ControlMissed still beats everything.

I'm not touching short-circuiting or the order in which the calls are evaluated. The || inside the first clause still only queries HasTheBall when the target state is Idle. The same kind of tidy-up (redundant == true, temporaries, casts) is going into sibling files in the same pass. If a test covers this, it should keep pinning the truth table. One case: a non-goalkeeper without the ball asking to go to Idle is refused unless the opponent holds the ball or the control was missed.